Saving a stock edit from the stock edit screen does not work end to end. Nothing lets the screen save a staged edit in a single call, and a brand-new edit has no audit header record recording its transaction number, creator, company and an Active status. The screen also needs a fixed set of edit statuses to match against its upper-case status text. The outcome wanted: saving a new edit creates its header as Active and then writes the staged header, stock and movement data. The call reports failure when nothing is staged or any step fails.

Right now clsStockEdit stages rows through AddEidtAuditRow, AddEditStockRow and AddEditSRMovementRow. UpdateMaster writes the header values and the staged stock and movement rows in one transaction. What it lacks is an entry point the form can call. For a new transaction, UpdateMaster updates header values but no cpEditAudit row exists yet for it to act on. The form compares its status text in upper case, so I want an enum whose member names are ACTIVE, CONFIRMED and VOID, numbered 1 to 3. That way the names match the text and the numbers can be stored in StatusID.

I'll add SaveTxn(dbconn, bNewTxn). If arledit_audit is empty it returns False. For a new transaction it takes the first staged EditAuditTable. It inserts TxnNo, GETDATE(), CreatorUserID (an empty string when Nothing), the ACTIVE status and CompanyID using parameters, not concatenated SQL text. It opens and closes the DBsetting around the insert. Unless exactly one row is affected, it returns False. After that it hands off to UpdateMaster. I'm leaving the insert outside UpdateMaster's transaction so the existing batch logic stays as it is. The catch is that when the batch fails, an inserted header is left behind. The dbconn.CloseDB call also doesn't run if ExecuteNonQuery throws, so that path probably needs a look later.

Tests should cover these cases. An empty stage returns False and writes nothing. A new edit inserts one cpEditAudit row with StatusID 1 and the staged TxnNo and CompanyID, and an empty creator when none is set. An existing edit skips the insert and returns UpdateMaster's result. The form side still needs to call SaveTxn with the right new-transaction flag.